The test suite carries a check that the cafe, bar and time-limited-event services hold the same state objects as the user and that a new player's energy per drink is seeded from the bundled cafe config. It pins wiring rather than game behaviour, and should be dropped.

Today TheCafeAndEventServicesGetTheirState starts a game and asserts that the TipShopStateService, BarStateService and TimeLimitedEventStateService hold exactly the user's state objects (Assert.Same). It also expects EnergyPerDrink to equal 1 from the bundled cafe config, and IsAvailable to be false with no event set up. These are incidental details: instance identity and a config value that will break on a harmless refactor or a config edit, without saying anything about what a player experiences. Other suites are being pruned of similar wiring or library-level tests in the same pass, such as config defaults, JSON merge settings and SBS authenticator restarts.

I am removing the whole Fact rather than loosening its asserts. Rewriting it would still tie the test to how the services are bound. It is self-contained, so nothing else in this class needs to change. Whether the remaining behavioural tests still exercise the cafe and event paths probably deserves a look.